The USB auto-connect watcher is hard to read because its locals and fields have one- or two-letter names. There is a static thread field called `t`, a WMI query called `q`, a loop variable called `transaction` that actually holds a WMI property, and strings called `s`, `l` and `ss`. Anyone reviewing the device-matching logic or the single-connect guard has to decode these first. The wanted outcome is descriptive names throughout the watcher, matching the naming cleanup in other parts of the app. Behaviour must stay exactly the same: the same events, the same matching, the same logging and the same one-at-a-time connect.

The watcher sets up a `ManagementScope` on root\CIMV2 and builds a `WqlEventQuery` for `__InstanceCreationEvent` with a 2-second `WithinInterval`, restricted to `Win32_USBControllerDevice`. It then hooks `watcher_EventArrived`. In the handler it walks the event's values. For each `ManagementBaseObject` it goes through `Properties`, lowercases each non-null value and checks it against every entry in `DEVICESSTRINGS`. On a match it breaks out and, if `NetInit.UseUsb` is false and no connect is in flight, starts `runUsbConnect` on a new thread. If nothing matches, it logs the collected values joined with "|". The logic is fine to follow once decoded. The problem is purely the names: `t`, `q`, `s`, `l`, `ss`, and especially `transaction`, which suggests something the variable is not.

I'll rename rather than restructure. The names become `connectThread`, `query`, `property`, `value`, `lowerValue` and `deviceString`. I'm deliberately not reshaping the loops, not introducing a helper for the match, and not touching the guard around thread creation. Keeping this to renames means review is trivial and no behaviour can drift. This matches the parallel renames elsewhere, such as `spllock` becoming `splashLock` and `kt` becoming `killThread`. Any behavioural concerns in this handler deserve their own, separately reviewed change.

The one thing to get right is that `connectThread` is a private static volatile field. It is read in the event handler and cleared in the `finally` of `runUsbConnect`. Every reference has to move together, including the comment that explains the field is volatile and cleared when the connect finishes. The `volatile` modifier and the null-check-then-assign sequence stay as they are. Since the field is private, nothing outside this class should refer to it, and the compiler will catch a missed spot. `property` shadows nothing here, but I'll confirm that `value` does not collide with anything else in that scope. The nullable logic stays unchanged: `value` stays null when the property or its value is null, and that entry still goes into `foundDevices` when there is no match.

For verification, a clean build is most of the assurance. A behavioural check should still pin down three things. A USB arrival whose property text contains a `DEVICESSTRINGS` entry should start exactly one connect thread while `UseUsb` is off. A second arrival during that connect should not start another. A non-matching arrival should still log "USB devices: " followed by the pipe-joined values.